The necromancer's raised skeletons behave like ordinary dungeon mobs. When a new call ends one to stay under the skill's cap, the hero gets XP for it, it can drop loot, and it counts as a kill. A summon should be worth nothing to its master: no XP, no drops, no kill.

The summons should also work at higher skill levels. Today the fight tests only try a low skill. The necromancer test should cover a skill high enough that three skeletons are kept, with a fourth call displacing one. Kill counts should be read from the counter the game actually updates.

Right now the necromancer's Skeletons, SkeletonArchers and Zombies arrays each hold just the dungeon's own mob for that id. Those are full mobs: they carry a price, so they have loot, and they give XP. Nothing keeps them out of the floor's mob list or its kill tracking. So when Necr_SpawnPet ends the newest skeleton to make room, the death is treated like a real kill. Necr_SpawnPet also picks a tier by skill level. With one-element arrays, a higher skill probably reaches past the end of the array. That would explain why the test sits at skill 2.

I'll give the summons their own body, built from the dungeon mob's stats, behaviours and arrow. It gets no XP and no price, is marked uncheckInGM, lies on the Pets layer and targets mobs. It has no SavingObject, so it isn't saved with the floor. I'll fill four tiers for skeletons and zombies and three for archers with that one body. The summon takes the skill's level anyway. I'm not reusing the real mob with flags turned off, because that is the object saved floors find under "Mobs/id". I'd rather not change what a normal skeleton is worth.

The necromancer test moves to skill 6. The first skeleton should be level 6 and follow the hero, and the stamina cost should stay within the existing 12 to 14 range. After three calls there should be three skeletons. Then I record hero XP, the number of ItemDrop objects and the kill counter, and make a fourth call with a longer wait so any drop has time to appear. After that the count should still be three and the first skeleton should still be present. XP, drops and the counter should be unchanged.

For the counter I use "undeadKiller", which is probably the key the game increments when skeletons die. I'll check that against the kill code. The earlier test that reads the counter before and after a kill should use the same key, so both tests agree on which stat they watch. The last check is that the run logs no exception.